The room editor's tile layer reports "Room Editor TileBuilderLock Still Locked" as an error. It shows up when the tile-builder lock is found held on entry, both at render setup and when the tile layer quits. The message is diagnostic only, since the code carries on and takes the lock regardless, so it should go to the ordinary output stream. The tile builders are also created with an older primitive-type name for triangle lists. They should use the same name the other room and sprite editor code is moving to, so the plugins stay consistent with the shared rendering API.

There are two places in this file where the code checks `ms_TileBuilderLock.IsWriterLockHeld` and writes "Room Editor TileBuilderLock Still Locked" to `eOutputStream.Error`. One is `RoomEditor_TileLayer_Quit`. The other is the lock-and-allocate step before a render. The comment in the second place says the check only logs the problem and the acquire goes ahead anyway. Because of that, the error stream overstates what happens. The parallel room editor code in the other plugins is moving the same message to `eOutputStream.Output`, and I want this copy to match. I'm keeping the condition, the wording and the following `AcquireWriterLock(-1)` exactly as they are, because only the stream changes.

The three lazily created builders are `ms_TileBuilder`, `ms_InvalidTileBuilder` and `ms_OverlayTileBuilder`. They are constructed with `ePrimType.Triangles`. Elsewhere, the sprite editor is moving from `TriangleList` to `TriList` and the other tile-layer copies are moving from `TRILIST` and `TRIANGLE_LIST_TYPE` to `TriList`. I'll switch these three to `ePrimType.TriList`. A local alias is an alternative, but it would only keep the inconsistency alive. I assume `TriList` means the same triangle-list topology that `Triangles` did here, and that still needs a check against the enum definition. The vertex formats, `MAX_VERTS` and the debug names stay as they are, including the "RoomEditor_TileLayeOverlaySelection" spelling. I'm not renaming resources in this change.

I also need to check for other uses of `ePrimType.Triangles` or `eOutputStream.Error` in this file, and in any other room editor variant, that should move the same way. The build is the main check, because a stale enum member fails to compile. A manual test should render a tile layer and confirm that tiles, invalid-tile markers and the selection overlay still draw as triangles. A second test should trigger a quit while the lock is held and confirm that the message now appears on the normal output stream.